The test helper that answers modal dialogs during UI tests can leave a test hanging for up to a minute, or fail outright. When a message box has no button with the expected caption, answering it throws. When a dialog is answered but stays open, for example because the handler does not close it or Mono shows it again, the helper never touches it a second time, and the test waits for the 60-second give-up. Every dialog should be answered, falling back to the first button if needed. Any dialog still open a couple of seconds after it is first seen should be closed, so the tests finish quickly and predictably.

Right now Tick walks Application.OpenForms and skips forms that are not modal or not visible. It also skips forms already in mo_Seen, a HashSet, unless the 60-second timeout has passed. A new modal form is recorded in Texts and given an answer. If it is a message box (it has a msgbox_text field), the answer clicks the button whose Text equals Answer, using First with a predicate, which throws when no such button exists. Otherwise it goes to OnDialog, and if there is no OnDialog it is closed. Once a form is in mo_Seen, nothing happens to it again until the timeout, when it is closed. So a dialog whose answer did not close it simply sits there, and a modal loop keeps the test blocked for the full minute.

I want to track when each form was first seen, so mo_Seen becomes a Dictionary of Form to DateTime. A form already in the dictionary is closed through BeginInvoke if the timeout has passed or if more than 2 seconds have elapsed since it was first seen. A new form is added with Now and answered as before. The timeout branch that used to sit in the answer selection can then go, because timed-out forms already in the dictionary are handled by that check, and a form first seen after the timeout is answered like any other. For message boxes, I sort the buttons so the one matching Answer comes first, then take First. That way a "No" answer on an OK-only box clicks OK instead of throwing. OrderBy is stable, so if nothing matches, the first button in control order is used.

I could have handed OnDialog the job of closing everything, or made the timeout shorter. But the tests' OnDialog handlers legitimately leave some forms open, for example the statistics window in the error test, and a shorter global timeout would still waste time on every stuck dialog. A per-form grace period is better. Two seconds is long enough for a handler that clicks and waits on work, while still keeping runs short. One edge case: a form the handler deliberately keeps open longer than 2 seconds will now be closed. Close is posted every tick after that until the form goes away, which should be harmless since closing an already-closing form is a no-op. The class summary needs to describe the fallback button and the 2-second close.

Tests in the dialog, log-server and main-window suites lean on this. "No" answers at main-window start-up and "Yes"/"No" on the update prompt should click the right buttons. A test worth pinning would show an OK-only message box under Dialogs("No") and check that it is answered and recorded. Another would open a dialog whose OnDialog does nothing and check that it is closed within a few seconds rather than at the 60-second limit.